When a nine-slice sprite is scaled non-uniformly, with different X and Y scale, the top and bottom border insets come out wrong. They follow the horizontal scale rather than the vertical one, so the corners and edges stretch or shrink incorrectly. The borders should keep their intended size on both axes.

In both places where the border insets are computed, right and left are multiplied by sprite.scale.x, which is correct. But top and buttom are also multiplied by sprite.scale.x. This goes unnoticed while the scale is uniform. Once scale.y differs from scale.x, the vertical insets are sized by the wrong axis, and the nine-slice vertices and UV splits drift from the art. The fix is to scale the vertical insets by sprite.scale.y. This pairs horizontal borders with x and vertical borders with y, matching how left and right are divided against sprite.size.x and totalWidth.

The same mistake appears twice: once in the block that turns insets into l and r ratios, and once in the block that fills vertexs. Both need the same correction, or the geometry and the ratios will disagree. Other files probably need a look in case they have the same x-for-y pattern. A test should render a sprite whose x and y scale differ and check that the top and bottom border sizes scale with y while left and right scale with x. It should also confirm that uniform scaling gives the same result as before.